The tractor beam does not stop at its maximum length. Once the grow flag is set, the beam keeps growing well past its intended length instead of settling there, so what it reaches and pulls is unreliable. It should grow step by step after its delay, then stop at its maximum length, overshooting by at most one growth step.

Right now, as long as start_agrandir_rayon_tracteur is true, Update calls StartCoroutine(agrandir_rayon_tracteur()) on every frame. Each of those coroutines waits 3 seconds, grows collider_rayon once by 0.05 * vitesse_descente, recenters it, and clears the flag only when the new height exceeds longueur_rayon. So one coroutine piles up per frame. All the ones started in the 3 seconds before the flag finally clears still fire after the beam is already long enough, and each adds another step. The final height therefore depends on frame timing, not on longueur_rayon.

Guarding the growth with an extra height check would hide the symptom but still spawn a coroutine every frame. Instead I want Update to clear the flag as it launches the coroutine, so only one runs. That coroutine waits its 3 seconds, then loops: it grows one step, yields a frame, and leaves the loop on the first step whose height is greater than longueur_rayon. That step's overshoot is the only one left. Setting the flag again later starts one fresh growth pass.

The vessel test should pin this down. After the wait, the beam's box height has to sit in a tight range just above the maximum, not merely exceed it.